changeMcBmp should put a snapshot of the source clip's look into the destination. Today it only adds empty MovieClips that copy each child's transform, so nothing is actually drawn. The result needs one drawn piece covering the source's area.

Right now changeMcBmp walks src's children, skips dst if dst is itself a child, and for each one adds a fresh empty MovieClip to dst that copies name, x, y, scale, rotation, alpha and visible. Those copies have no content, so dst gets a set of invisible placeholders instead of src's appearance. The doc comment calls this a "copy of the appearance", but nothing visual is carried over. Copying children more deeply would mean recursing and cloning graphics, which this API probably can't do in general.

I'd rather take src.getBounds(src), create a single Bitmap named "captureBmp", draw a tile over that rectangle at the bounds' x, y, width and height, and add it to dst. I still need to check what drawTile does with null arguments. Because the bitmap uses src's local coordinates, dst should share src's coordinate space. The skip of dst is no longer needed. If src is empty, its bounds are probably zero, so I'd expect a zero-sized tile. A test should check that dst gets exactly one child named "captureBmp" and that its drawn area equals src's bounds.